The harness controllers in WiringSystem.Presentor tell figures apart by kinds that FigureCategory does not name. These include table and block drawing elements, dimension lines, jump wires, tapping-material labels and harness part figures. Those callers cannot compile or dispatch correctly. The enum needs values for these kinds, and the existing codes must stay unchanged because stored figures refer to them.

Today FigureCategory runs from -101 up to Annotation at -74, one step apart, and its summary says so. HarnessControllerFactory, DimAlignedController, FindHelper and FBDBranchPasteDrawTool compare figures against kinds like TableSegment, DimLine, FCB, JumpWire, DimAligned, TappingMaterial and HarnessPartFigure, and none of these exist in the enum. Renumbering is out, because saved figures store these codes. So I continue the sequence from -73 upward, one step apart, ending at HarnessPartFigure = -56, and update the summary range to -101..-56. A short comment will name the callers. The odd spellings TableEclipse and HichartStrip stay as the callers write them; I am unclear on their origin.

The new codes must not collide with other category schemes. The Presentor's own category codes sit below -30000, but HarnessCategory's Node, Segment, Connector, Tube and Marking take ItemCategory codes and HarnessSizeCategroy.Point is 1. I still need to check ItemCategory for overlap in -73..-56, since controllers may compare against both. A test should pin each new value, confirm there are no duplicate values, and confirm the old members are unchanged.